Several parts of the main window do not work yet. Opening a file by its path should behave exactly like double-clicking it in the file list. The start button and Ctrl+F should start the queued copy and move jobs. The popups also need sensible positions. The new-folder and rename popups should open just above the mouse pointer, and the recent-folders popup should open at the pointer. The to-do and duplicate popups should sit to the right of their anchor, or below it when the screen has no room on the right. Without these, the window is incomplete and popups appear in awkward places.

The window's code-behind already has the pieces around these features. A double-click on the file list maps the element back to its item and opens it through OpenFileItem. OnStartBatchClick calls StartBatchAsync, but that method has no body here. Other parts of this partial class are being filled in alongside, including the preview, the selection helpers and the duplicate operation. What this part lacks is a way to open a file from a plain path, a start-batch entry point, and the placement callbacks for the custom-positioned popups.

To open by path, I wrap the path in a FileInfo and then a FileData, and hand it to OpenFileItem. That way a path opens exactly as a double-clicked file does, with no second code path that could drift. FileInfo does not throw for a missing file, so how FileData and OpenFileItem handle a nonexistent path still needs a look. StartBatchAsync only delegates to BatchWorker.Run, which probably does the work off the UI thread. The click handler and Ctrl+F then share one entry point.

WPF custom placement reports coordinates relative to the popup's PlacementTarget. So I take the mouse position relative to that target, and fall back to the window when no target is set. For the above-cursor case I subtract popupSize.Height from the cursor's Y so that the bottom-left corner lands on the pointer. The recent-folders popup uses the cursor point directly. The new-folder and rename popups share one callback, and I choose the popup by PopupRename.IsOpen. That probably holds while the callback runs, because the popup is already opening. If both popups were open at once, rename would win. For the to-do and duplicate popups I return two candidates: right of the target on the horizontal axis, then below it on the vertical axis. WPF tries them in order and keeps the first one that fits the screen, which gives the fallback without my own screen math.

Tests should check four things. The above-cursor point is the cursor offset minus the popup height. The near-target callback returns the right-hand candidate before the one below. OpenFile and a double-click on the same file lead to the same OpenFileItem call. The start button should trigger exactly one BatchWorker.Run.